The test for the contacts menu at the bottom screen edge moves the mouse pointer and leaves it there. Later tests open menus at the pointer position without animation, so they now depend on where this test left the mouse. The pointer should end up where it was before the test.

DasKontakteMenueAmUnterenBildschirmrandBleibtImArbeitsbereich opens the main window with TestUmgebung.Hauptfenster, brings up the contacts menu near the bottom edge and asserts that Menue.Bounds lies inside the working area. Its finally block only closes the window and calls Warten. The cursor probably gets moved along the way to place the menu, and nothing restores it. Any later test that opens a menu at the cursor therefore sees a different location depending on run order.

I save Cursor.Position as the first step, right after Warten and before the window is created. I restore it at the start of the finally block, before B.Close(), so it comes back even if an assertion fails. I will add a short comment explaining why. I am not changing the later tests to set their own cursor position, because restoring the state here keeps the fix in one place. A check would be that running the later menu tests after this one gives the same result as running them alone.